Selecting a copy-map item in the material copy panel can throw a null reference. This happens when the item has no event listener component, or when its parameter is not a map setting. Selection should instead stay robust, and the enter button label should fall back to its default text.

Right now the selection handler gets the map setting with go.GetComponent<UIEventListener>().parameter, cast as Cfgmapsetting. If the item has no UIEventListener, that call dereferences null and throws. If the parameter is missing or of another type, cf comes back null. The statement after next then reads cf.teamtype to pick the text for enterLabel, which throws too, even though the code right after it already guards with cf != null before using cf and the daily config.

I'll switch the lookup to UIEventListener.Get(go). That probably adds the component if it is missing, in the usual NGUI way, so there is no null component to dereference. I'll also put a cf != null check in the label condition. The label then shows team_string_44 when there is no config, and team_up only for a real teamtype above 0. A test should select an item with no listener or a null parameter and confirm there is no exception and the default label appears.